The quad-wrap paving step misbehaves in two related ways. When a shell has several failed loops, or both failed loops and growing-boundary problems, its original faces are copied back from the removed brep once for every problem. That leaves duplicate faces in the result. Separately, when no face has more than four edges, the paving routine returns no brep. The caller carries on as if paving happened, and the same happens when single faces are retried one by one. Each shell should be restored exactly once, and paving should be skipped cleanly when there is nothing to pave.

Right now the cleanup code walks failedLoopsFaces and then growingProblemFaces. For each entry it deletes the filled faces from m_quadWrapBrep and then calls CopyFacesFrom with the faces of the matching shell from removeBrep. The shell arrays are parallel to the face arrays, so the same IwPolyShell can show up more than once, either inside one list or across both. Each time it does, its original faces are copied in again, and the brep ends up with duplicated geometry. The deletion still has to happen for every entry, because each entry holds its own filled faces. Only the restore needs to happen once per shell.

I'll keep one HashSet of IwPolyShell shared by both loops. Each entry still deletes its faces, and the restore is skipped when Add reports the shell is already in the set. The set has to be shared and not one per loop, because a shell can be both a failed loop and a growing-boundary problem. The check goes after DeletePolyFaces, and in the second loop after the temporary brep is disposed, so that cleanup is unchanged. Reference equality on the shell objects should be enough, since the arrays probably hold the same instances, but that is worth confirming.

QuadFillFacesWithPaving can leave resultPavingBrep null when no face has more than four edges. In the whole-batch call I'll return early, because nothing was paved and there is nothing to merge or retry. In the per-face retry loop I'll continue to the next face. I'll add the check right after each call and before any use of the result or the lock. Tests should check two things: a shell listed in both problem lists gets its faces restored only once, and an input made only of quads or triangles goes through without error and leaves the brep unchanged.